The method in QHDEDUMYSQL that totals a field across matching rows keeps its running total in a variable named like a row counter and re-converts an int that is already an int. This misleads anyone reading it into thinking it counts rows. The code should make plain that it returns a sum, with the same result as now.

The method builds "select * from TableName where StrSql", reads each row with a MySqlDataReader, and adds Convert.ToInt32(sdr.GetString(Filed)) to a running total. That total is called irow, the usual name for a row count, so the method reads as if it counts records when it really sums a column. The loop also wraps irow in Convert.ToInt32 even though it is already an int, which adds noise and suggests a type problem that does not exist.

I'll rename the accumulator to isum and drop the redundant conversion. Behaviour stays the same: zero matching rows still return 0, and the per-row conversion of the field value is kept exactly as it is, so a null or non-numeric value still fails as it does now. The reader, command and connection cleanup stays as it is. Nothing else needs to change because only a local variable is renamed. A test can assert that a few known rows return their sum and that no matches return 0.